When the whirlpool psi ability is cast, the state can switch to Outro before the whirlpool has been created, because the creation callback arrives later. The ability then ends before it has really started. The state should wait for the whirlpool to exist before it counts down and finishes.

Right now the state asks SpawnManager.Create for the whirlpool prefab with immediately set to false. The countdown only begins in OnCreateWhirlpool, which runs when creation calls back. Until that happens _timeLeft is still 0. On the next update the check on _timeLeft fails, and the else branch calls _statesController.SetState with Outro. The existing comment even says so. The result is that a delayed spawn cuts the ability short, and Outro probably runs with no whirlpool to clean up.

The smallest fix is to guard that else branch with _whirlpool != null. Before creation the state then does nothing, and after creation it behaves as it does today. The alternative is to seed _timeLeft up front. I am not taking it, because the countdown would then run during the spawn delay. I also need to check that OnCreateWhirlpool assigns _whirlpool and that the field is cleared between activations. If it is not cleared, a stale reference would let an old whirlpool end the next cast early. Then there is the case where the callback never fires. The state would wait forever, so I should check whether Create can fail or be cancelled. A test should show that Outro is not entered while creation is still pending, and that it is entered once the timer set after creation runs out. I will also update the comment to match.